The test project has three near-identical helpers for running ad hoc parameterised SQL. RelatorioDados, OsTeste and EmpresasTesteBase each open their own connection and bind name/value pairs. They have drifted apart. Only the RelatorioDados version sends a null value as a database NULL. The EmpresasTesteBase one reads its connection string from a different place. Fixtures that need rows the library does not write should share one helper with one behaviour, so a seed written in one fixture works the same way in any other.

Right now RelatorioDados.Sql, OsTeste.Sql and EmpresasTesteBase.Executar all do the same job. Each opens a SqlConnection, sets CommandText, walks the params array two at a time calling AddWithValue, and runs ExecuteNonQuery. They differ in small ways. RelatorioDados maps a null value to DBNull.Value, but the other two pass null straight through. RelatorioDados and OsTeste read ConfigurationManager.AppSettings["SIVPP2ConnectionString"], while Executar uses Database.SivppConnection. Executar also opens the connection before building the command. Some test files have started calling OsTeste.Sql only to get at a SQL runner, which ties them to the OS fixture for no good reason.

Every fixture already derives from TesteBase or refers to it (TesteBase.Empresa, TesteBase.Grupo, TesteBase.UsuarioId), so TesteBase is the natural home. I'll add one public static Sql there and delete the three copies. Classes that inherit from TesteBase, such as EmpresasTesteBase and the non-conformity tests, can then call Sql unqualified. The static helpers RelatorioDados and OsTeste, and the Garraria seed and CIPP update in the report fixture, call TesteBase.Sql explicitly. RelatorioDados.Ins keeps its signature and simply sends its INSERT through the shared method. I could instead keep RelatorioDados.Sql and point everyone at it, but a report-data class is the wrong owner for a general test utility.

For the merged behaviour I'll keep the null-to-DBNull mapping. It is a strict improvement, because a null passed to AddWithValue leaves the parameter effectively unsupplied and the command fails. Callers that never pass null see no change. The connection string is the part that needs care. I'm standardising on the AppSettings key, but Executar used Database.SivppConnection. I still need to confirm the two resolve to the same database in the test configuration. If they don't, the company and access seeds and the cleanup DELETE of SIVPP_Acessos would hit a different database.

Other things to clean up along the way. The System.Configuration and System.Data.SqlClient usings move into the TesteBase file and leave the fixture files that had them. The EmpresasTesteBase summary should stop claiming that it provides SQL. Other test files probably still call OsTeste.Sql or Executar, and I need to find and repoint those, since both names disappear. The order of Open versus setting CommandText makes no difference to the result.

For verification, the existing fixtures are the real check. The report fixture, the OS and non-conformity tests, and the company and access tests should all still seed their rows and pass, including the finally-block DELETE. A small extra test would be worth having: one that sends a null through the shared helper into a nullable column and checks that the row lands with NULL. That pins down the one behaviour that changes for former OsTeste and Executar callers.